The SML decoders spell out the same protocol bit patterns as raw hex literals in many places. These include the 0x0f length nibble, the 0x01 "absent" marker and the unsigned and integer type bits. Readers have to decode each literal, and copies can drift apart. The masks and markers should be named consistently across the message models without changing any decoding behaviour.

In this list-of decoder, the element count is built from the tag-length byte's low nibble with a raw 0xf. Each continuation byte shifts the count left four bits and ORs in its own low nibble with 0x0f. The other models do the same thing: octet strings, fixed sequences, unsigned and integer readers and the status choice all repeat 0x0f, 0x01, 0x60 and 0x50 inline. This file already compares against ConstTLOptional, so named constants are the established pattern. I'm replacing the two length-nibble literals here with ConstLengthMask, which has to equal 0x0F. That keeps the shifting and the bytes-left count check exactly as they are.

I'm not changing the type-nibble tests such as (tlField & 0x70) >> 4 in this pass. Their quirks stay as they are too, for example the 0x60 test that also lets 0x7? and 0xE? through. ConstLengthMask has to be reachable from every model, so its declaration probably needs a look. Tests should show that multi-byte list lengths still decode to the same count.